The upload and share-link code in ServerHelper is hard to follow because many locals and delegates have names that say nothing. Examples are value1, value2, result2, aaa, t, valString, filenamelist, EvritraTask2 and EvritraTask3. Anyone tracing a failed attachment upload or share-link request has to stop and work out what each one holds, for example whether a string is a block result or a link response body. I want these renamed to describe what they hold. Behavior, log output and event payloads must not change, so that reading the code gets easier without any risk to uploads.

Right now the chunked upload worker and the small-file upload worker both store the outcome of saveAction in a variable called value1. They store the string returned by PutFileThread or PutFile in value2, and the CreateShareLink response in result2. value2 then goes into objs[1] for the completion event. In the branch where the link call returns something that does not deserialize to a usable ShareLinkJson, value2 is overwritten with result2. So the same variable carries either a block status ("AWAIT", "FALL", "sucess") or a raw response body. The existing comment above objs already has to explain this, which tells me the name is not doing its job.

The cause is names that record an order and not a meaning. I rename value1 to isSaved, since it is the bool from saveAction. value2 becomes putFileResult, because its first value comes from the put call. result2 becomes shareLinkResult. I keep the reassignment putFileResult = shareLinkResult exactly as it is. The payload in objs[1] has to stay the same, and the comment already documents that it can hold the link response body. I considered a separate variable for the failure body, but that would change which value flows into the event, and callers read objs[1]. Plain renames are the right scope.

The same approach applies elsewhere. In the commit request builder, aaa only collects the hashes for one Logger.Debugs call, so hashLog fits. In the SHA256 helper, t is the computed digest and becomes hash. In the folder-content lookup, filenamelist holds a single file name, the last path segment, so itemFileName is both more accurate and less misleading. In the share-link worker, valString is an object[5] passed as the data of BeginGetShareLinkCompleteEvent, and it holds non-strings such as sender. eventData describes it better. For the delegates, EvritraTask2 takes a PageCode and becomes EvritraPageCodeTask; EvritraTask3 takes no parameters and becomes EvritraNoParamTask. I leave the Evritra prefix as it is, because its meaning is unclear to me and renaming it widens the change without clarifying anything.

Edge cases for a rename are shadowing and missed occurrences. I need to check that none of the new names already exist in the enclosing methods. For example, hash must not collide with anything in the SHA helper, and isSaved and putFileResult must not collide in either upload method. Both upload methods declare the same names, but each does so in its own scope, so they do not clash. Log strings and the "AWAIT"/"FALL"/"sucess" comparisons keep their exact text, including the misspelling, because PutFile returns that literal.

Every reference has to move together. That means the four SendGet* methods that construct EvritraTask2 with BeginInvoke, and any place that uses EvritraTask3, which I still need to search for, since it may have no users at all. The delegates are private, so nothing outside the class can depend on their names. I also need to confirm that no reflection or string-based lookup refers to these identifiers. That is unlikely for locals.

Testing should pin down that behavior is unchanged. An upload whose share-link response is rejected should still fire the completion event with objs[1] equal to the raw response body and errorCode set to ProtocolError. A successful upload should still carry the put result. The share-link event data array should keep its five-slot layout in the same order. The SHA256 helper should still produce the same lowercase hex string for a known input. A clean build is the main check, since any occurrence I miss will fail to compile.